Two messages in the level-select flow show the wrong information. When a locked level costs more coins than the player has, the coin-shortfall dialog adds a " - name" suffix only for group 3 levels. That suffix is decided from the currently selected level rather than the level being unlocked, so it can be missing or name the wrong level. Also, the group 2 description hides its "win all battles to unlock" hint based on the round 2 purchase, when the round 3 purchase should decide it. Both messages should describe the right level and ownership state.

In the unlock loop, the shortfall dialog already uses Levels[i] for the cost and the song name. But rapGodPart checks and formats Levels[SelectedLevel].groupID and LevelDisplayName. So if the loop level and the selected level differ, the group 3 suffix follows the wrong level: it is left off a group 3 level, or added to another level using another level's display name. I'll base it on Levels[i] so the whole message describes one level. The other branches probably build their text the same way, but I still need to check whether any of them read SelectedLevel in this spot.

In the description for groupID 2, the unlock hint is hidden when HasRound2IAP is true or when the "Round 3 Owned" PlayerPrefs flag is set. The existing comment says this uses the round 2 flag on purpose, but group 2 is the one the hint says to unlock, so buying round 2 should not suppress it. I'll switch the check to HasRound3IAP, keep the PlayerPrefs fallback, and drop the comment. Tests should cover two cases. First, a group 3 level that is short on coins while a different level is selected should get the suffix with its own name, and a non-group-3 level should get none. Second, the hint should appear with only round 2 owned and disappear once round 3 is owned.